There is no coverage for winning the third tutorial mission of the first location. Winning it should pay the mission's own reward plus the tutorial's reward, and should turn the tutorial off. Without a test, a regression in either payout or in ending the tutorial could go unnoticed.

The existing mission tests cover the ordinary win path, where killing every wave pays the reward and returns to the menu. Nothing pins down the tutorial path. In that path the third mission of location_0 pays its own 200 soft currency, then completes the tutorial, which pays 500 more and should leave TutorialManager disabled. I want a test that starts from TestGame.Fresh() and calls IncreaseLocationCurrentMissionIndex twice on location_0 so that currentMission is the third one. It then runs that level through SessionData.RunLevel and waits until the HUD is loaded and Time.timeScale is 0, which is probably the tutorial pause. After that it plays a click.

First I assert that the tutorial is active. I read softCurrency before the win so the baseline does not depend on starting funds. Then I trigger InstantWin instead of killing waves, since only the payout matters here. After a short wait, the test checks that the balance rose by exactly 700, so both rewards are paid once and neither is doubled. It also checks that the tutorial is now disabled.